In ThrowEnemyArc, the cached camera field is named usedCameraTemporary, which suggests a stopgap and hides what it is actually for. It is the screen camera used to decide whether the enemy is on screen and may throw. Rename it so its purpose is clear to maintainers, with no change in behaviour.

In Awake, ThrowEnemyArc finds the CameraShaker and caches its camera in a private field named usedCameraTemporary. Later that field is passed to TransformUtils.IsInScreen, so the enemy only throws arc items when it is activated and visible. Nothing about this is temporary. The name implies the field is a placeholder waiting to be replaced, and that invites someone to "fix" working code. Calling it screenCamera states its role: it is the camera whose view decides visibility.

The field is private, so renaming it is local. Only its assignment in Awake and its use in the throw condition need to follow. I still want a quick search of the project for any reflection or serialized references to the old name, though a non-serialized private field is probably not referenced anywhere else. Behaviour is meant to stay identical, so no new test is needed. Any existing check that off-screen enemies don't throw should still pass unchanged.